The font effect code keeps its character ordering in `shuffler` and has to cast every element back to `int` before using it as a key into `chrs`. The ordering only ever holds integer indices, so its type should say so. Reading an index should need no conversion, and mistakes should be caught by the compiler instead of at runtime.

In the loops that push characters along by half or all of `WidthB` times `scaleOffs`, and in the per-character scaling loops, each index is read as `key = (int)shuffler[i]`. The cast implies `shuffler` is declared as an untyped collection, probably an `ArrayList` or similar. Each read then unboxes an `object`, and nothing stops a non-integer value from getting into the collection. What the loops do with `key` is sound: they offset `M41` and multiply the translation into `chrs[key].Transformation`. Only the way the index is retrieved is the problem.

I plan to change the declaration of `shuffler` to a strongly typed integer collection and drop the casts at these four read sites. That is better than keeping the cast and adding a type check, because the compiler then enforces the element type everywhere. The declaration, the code that fills and shuffles it, and any other reads probably live elsewhere and still need a look to make sure they compile against the new type. A test should confirm that the shuffled order and the resulting `Transformation` matrices for the affected characters match what they were before.